When an nrnarType record is copied with a mapping context, its sixteen collection fields (npecesal, napgar, ndgvv, nkrevder and the rest) copy each element through a shortcut. That shortcut does not ask the context for the destination object, as other generated types such as the VETA collections already do. As a result, element copies in this type are created outside the context's control, and behaviour differs from the rest of the model. I want these collections copied the same way as everywhere else. Null and empty source lists should still be skipped, as they are now.

Right now nrnarType.CopyTo handles each collection with the same guard. When the source list is null or empty, the field is skipped and dest keeps whatever list it already had. Otherwise each element goes through o.CopyTo(ctx), and the results are gathered with ToBindingList. That one-argument form leaves it to the element type to decide where the copy lands. The context only comes along as a parameter and never supplies the destination instance. The VETA copy in the lviosn type and the Reference copy in Obrovel already use a different pattern: they call ctx.GetInstance<T>(o) to obtain the destination and pass it, together with the context (in Obrovel, the one from ctx.GetOtherContext), into the two-argument CopyTo. nrnarType is the odd one out.

I think the cause is simply that this type was written against the shorter overload. That overload probably bypasses whatever instance tracking or creation hooks the context applies through GetInstance. It may also not exist, or not behave the same, on every element type, and that still needs a look. In either case, any caller that relies on the context to decide the destination objects gets inconsistent results whenever an nrnarType sits in the graph.

The fix is to route every element through ctx.GetInstance with the concrete element type and then call the two-argument CopyTo. I could add a generic helper that copies a list of anything, but the surrounding types spell the pattern out inline per field. Keeping the same shape makes this file match its neighbours and keeps the change mechanical. It also means I have to pick the right type argument for each field. Most of the collections hold polozkaCiselnikaType. napgar holds nrn_apgarType, and ndgvv and ndgvedlejsi hold polozkaCiselnikaDgType. If I pick the wrong one, either the build fails or GetInstance returns an object of the wrong kind. So I will check each field's declared BindingList element type rather than assume.

Namespaces need care too. Other files in this set are being adjusted so that polozkaCiselnikaType resolves to a particular namespace, for example the ds_idu_nkr one for patol_nativni. In this file the unqualified name must resolve to the same type as the declared field element. Otherwise GetInstance<polozkaCiselnikaType> would name a type that differs from the element actually held. I will confirm this against the field declarations and the usings.

The behaviour I am preserving is the null-or-empty guard: a null or empty source list still leaves dest's list untouched. The AfterCopy hook also still runs only after all fields are written. One edge case is an element that appears in more than one list, or twice in one list. With GetInstance, the context probably hands back the same destination for the same source, so the copy would preserve that sharing instead of producing duplicates. I should verify that this is how the context behaves rather than rely on it.

A test should copy an nrnarType with several populated lists, including napgar and ndgvv. It should check that the destination elements are new objects with equal values, and that they are the instances the context hands out for each source. If the context reuses instances, the same source element placed in two lists should map to one destination object. A further case should copy from a source with null and empty lists into a dest that already has lists, and confirm those lists stay as they were.